When a rewarded video is closed before it finishes, or fails to play, the placement flags it set stay on. The next video that does pay out then also grants rewards for those earlier, abandoned placements. Players get bonuses they never earned. A reward should pay out only for the placement that requested that video.

VideoAdCallBack resets isClicked on every message, and only "AggregationVideoAdCanSendReward" leads to a reward. The placement tags on GameDataController._instance are tag_delayRetired, tag_movieAD, tag_getPackRoomAD, tag_ScienceTreeAD, the double science point pair, tag_DoubleOfflineIncome and the OnHook ones. On the "AggregationVideoAdCannotSendReward" and "PlayVideoAdError" paths nothing touches these tags. Each is probably set when a placement requests a video, so a tag left over from an aborted ad survives into the next successful one. The reward handler would then pay it too.

I'll add a small helper that sets all these tags to false and call it from the two failure branches. I'm leaving the catch-all else branch alone, since other messages may be intermediate events that still lead to a reward. The reward path probably clears its own tags after paying, but that still needs a look. The tag list has to be kept in step with whatever the reward handler checks, so any tag missing from the helper would still leak. A test should fire a request for placement A, then a cancel or error, then a reward for placement B, and check that only B pays out.